When a MySQL UPDATE or DELETE with a LIMIT is converted to DB2, PostgreSQL or ANSI, the limit is quietly dropped. The converted statement then changes every matching row. The conversion should fail with a clear error instead of producing a statement that does something different.

Right now, when the target isn't MySQL (5), the UPDATE conversion drops orderByStatement and deals with updateLimitClause. Oracle (1) turns it into ROWNUM through toOracleRowNum, and SQL Server (2) writes a TOP clause. Every other target just sets the limit clause to null. The comment calls this "the others update every row that matches", which reads like a harmless loss but in fact widens the statement's effect. The DELETE conversion has the same branch for deleteLimitClause.

For targets 3, 4 and 8, the DB2, PostgreSQL and ANSI cases, I'll throw a ConvertException with one shared message in both places. I'm not trying a rewrite through a subquery, because that depends on keys or ctid. Informix, Sybase and TimesTen keep their current behaviour, and I'll reword both comments to make the split clear. The tests should pin an UPDATE to target 4 and a DELETE to target 8, both with LIMIT, and assert that each throws ConvertException.